The add-in lets presenters place some statistical objects on a Q&A question slide, for example the mode, but there is no way to show the median of the responses. Presenters want a median command that behaves like the existing statistical ones. It should warn when there are no slides. It should refuse with a clear message on anything other than a Q&A question slide. If a median object is already on the slide but hidden, it should show that one again instead of adding a second copy. Failures should be logged without breaking PowerPoint.

The add-in class already has handlers such as StatisticalModeObject that end with the usual Start/End logging and an exception log, and there is a shared statistics object reached through Common_Functions.GetStatisticalObjectsObject. There is no median entry point, so nothing the ribbon can call inserts a median. I am writing a sibling handler that follows the same pattern rather than making one generic routine that takes the statistic's name. A generic routine is tempting, but every existing handler uses its own log prefix and its own resource message, and keeping them separate matches the code around it.

The flow is as follows. If no presentation is open, the handler does nothing. If PowerPointWrapper says the presentation has no slides, it shows the no-slide message, with TALRONO replaced by APPLICATION_NAME, and exits. If the current slide's "SlideName" tag is not "Q&A_QSlide", it shows a median-specific message and exits. Otherwise it looks for a shape named "StatisticsObjectGroup" through ChartHelper.GetShapeObject. If that group exists and the text of its first group item contains "Median", I only set it visible. If not, I call InsertMedian on the statistics object. InsertMedian and the new resource string probably need to be added or checked in other files. The ribbon button and its callback also still need a look.

One edge case is a statistics group that exists but holds a different statistic, such as mode. Its first item will not contain "Median", so a median is inserted next to it. What InsertMedian does with the existing group in that case still needs a look. The Finally block releases pptGroupShape even when an exception happens before it is assigned, so ReleaseObject has to tolerate Nothing. Tests should cover four cases: the no-slide message, the refusal on a non-Q&A slide, re-showing a hidden median group without creating a duplicate, and a fresh insert when no group exists.